Reading a program package's Config.xml and unpacking imported program packages both need working folders under the application's Temp folder. The shared constants do not define these folders, so the program library cannot do either. Both folders are wanted, with paths that also work on Linux.

The constants class defines TEMP_FOLDER as AppFolder plus "Temp" with a trailing separator, and it defines the default coefficient file paths. It has nothing for program work. The scan-program provider already deletes TEMP_CONFIG_FILE recursively, unzips the program into it and appends "/Config.xml". If the package unpacks into a subfolder, it uses the first subfolder instead. I am adding that folder and a sibling folder for imported packages, both under AppFolder/Temp. I build them with Path.Combine and leave off the trailing separator, because callers append their own "/" segment. I keep them out of TEMP_FOLDER itself because the config folder is wiped with Directory.Delete(..., true), and wiping the shared Temp folder would take other scratch files with it.

AppFolder probably resolves under the user's application-data folder. The tests point XDG_CONFIG_HOME at a fresh temp folder, so I still need to confirm that AppFolder follows that variable. A test should unpack one package that keeps Config.xml at its root and one that keeps it in a subfolder, and check that both parse. It should also confirm that both folders sit under the isolated AppFolder.